On the order positions page, pressing Enter on a focused position should open that position's card with its data loaded, for example its quantity. This path has no test coverage yet, so a regression in opening the card from the list would go unnoticed.

The existing test for the order positions page only checks that the unit of work is online, that order 1 lists "1: 100" and that order 2 lists nothing. Nothing exercises the Enter action on the list. The other change drops SerialNumber and Kanban from the order-position entity, and that probably touches how a position is loaded into its card. I want a test that goes through the real flow: build OrderPositionsVM for order 1, focus the first OrderPositionListItemVM, call Enter, and wait on JobHost.Shown for an OrderPositionVM. I'd rather assert on the opened card than call the card's loader directly, because the point is that Enter wires the focused item to the right card.

I extend the existing test and its name instead of adding a new fixture, since the same data setup applies. Inside JobHost.Run I close the card before returning so no shown view is left open. The test checks that the card's Model.Quantity is 100m, which matches the listed "1: 100" and shows the correct position opened with its data.